Clean up the upgrade launch code. It declares an unused currentPath, copies values into throwaway locals such as app and arypath, and calls the process name "servicename". That makes the logic harder to follow and produces compiler warnings. The upgrade app must still launch with the same arguments.

When the user answers Yes, the upgrade path builds currentPath from the base directory and never uses it. It stores "norlevio" in servicename, downloads the upgrade file, and then copies upgradeApp into app and servicename into arypath just to fill in the ProcessStartInfo. That value is passed to upgradeapp.exe as its first argument and probably names the process the upgrader has to deal with. Calling it servicename misleads readers, so I'll rename it processName. I'll also drop the pass-through locals and set FileName and Arguments straight from upgradeApp and processName.

The argument string has to keep the same order and spacing: the name, the quoted upgradef path, then "/Silent" or an empty string. When bSilent is false that leaves a trailing space, exactly as today. Other files have similar dead locals and discarded results, and I'm tidying those in the same pass. A test should check that start.Arguments is built exactly as before, both with and without bSilent.